Two things go wrong on the test screen. Saving a functional-seat-area (FSA) run stores the forces, the seat area and a set pressure, but nothing more. There is no reseat pressure, no deviation from the expected set pressure and no passed/failed verdict, which a normal test does give. Separately, pressing start-over while the pressure is ramping resets the screen but leaves the hydraulic output driven, and the graph cursors from the last run stay in place. An FSA run should give the same results as a normal test, and starting over should leave the bench at rest.

Today `btnSaveFsa_Click` takes test B's force at row `c_test.intMetingNrLine1` of `measurements`. It computes the area as (F_A − F_B) / (0.1 · (p_B − p_A)), shows it, and writes a single set pressure, `floatFsaProcessPressureA + floatFsaForceA / (0.1f * area)`, straight into `p_confirmedsetpressure`. It then saves. That is the only result an FSA run produces. The reseat, the deviation label, the pass/fail label and the stored reseat attribute never get filled, because the code that derives them from the measurement series (`SetResults`, probably what the normal test calls) is never run for FSA.

The cleanest fix I see is not to compute more numbers by hand in the FSA handler. Once the area is known, each force reading of test B maps to an equivalent pressure, p_B + F / (0.1 · A). If I write that into the pressure column of every row in `measurements` and then call `SetResults`, the FSA run goes through exactly the same evaluation as a normal test. That covers set pressure, reseat, deviation and verdict. The set pressure comes out the same: p_B + F_B/(0.1A) equals p_A + F_A/(0.1A) by the area formula. So the existing result doesn't move, but it now comes from the shared path. Duplicating the reseat and deviation logic in the handler would drift from the normal test over time. The doc comment on `btnSaveFsa_Click` needs to say this.

The FSA test needs numbers that exercise the new results. With A at 5 bar and 2880 N and B at 10 bar and 1980 N, the area is 900 / 0.5 = 1800 mm². The set pressure is 10 + 1980/180 = 21 bar, which is 5 % above the 20 bar the comment names as expected. Test B closes where it opened, so the reseat is also 21. The test should pin "5.00 %" on `lblSetPressureDeviation` and "Failed" on `lblSetPressureResult`. For that, `c_general.strPassed`/`strFailed` must be set in the test, since the verdict text comes from them. It should also check the stored forces, the area, and both attribute 5 and attribute 6 at 21 bar.

The reseat test currently checks `lblReseatDiff` with a "-0.7" prefix. I'd rather tie it to the measured reseat: parse the label (minus " %") and require it within 0.01 of (reseat − 20.2) / 0.202. The check then states what the label means, its difference from the set pressure in percent, instead of depending on one rounding.

For start-over, the reset routine clears the flags, including `blnHydraulicForceUp`, and sets `intProcessStep` back to 2. It never tells the hardware anything, so whatever the control loop last wrote to `Dev1/ao0` stays there. I'll call `StopHydraulicControl` in the reset, next to the flag clearing, so the analogue output and the pull-up line both drop to zero. The same reset also leaves `setPressureCursor` and `reseatPressureCursor` where the last run put them. I'll zero both positions alongside the other per-test values, so a fresh run doesn't show stale markers. That stop routine probably already exists; I need to check what it writes and that it is harmless when nothing is running.

The old space-bar test clicked `btnNextTest` at step 4. I'll turn it into a ramp scenario. Set step 3, `blnHydraulicForceUp` true and `tSpan` at 6 s, then call `SwitchPullUp` and `RegelingHydrauliek`, and confirm ao0 is at 4.0. Then focus and click `btnStartOverTest`. The test asserts the button lost focus, the step is 2, and both `Dev1/ao0` and `Dev1/port1/line3` read 0 in `StandInDevice.LastWritten`.